Companions with the healer role and the guard job do not do what their names promise. A healer only keeps out of fights and never heals anyone. A guard at its post keeps out of fights like any other worker, so enemies can walk right up to what it is meant to protect. The point at which a hurt companion retreats is fixed at a quarter of its health. I want healers to heal hurt players and companions nearby, and guards to fight foes that come near their post without chasing them off forever. The heal amount, interval and reach, the guard's radius and leash, and the retreat threshold should all be settings, with 0 keeping sensible defaults.

Right now `Fleeing` is true whenever the body is alive and under 0.25 of its health, and that number is fixed. In this class `WorkRole == Role.Healer` only shows up in `HoldsBack`, which keeps the healer out of fights, and nothing here ever calls `Heal` on anyone. A bound job that isn't following also makes `HoldsBack` true, and that covers `JobKind.Guard`. So a guard stands at its spot and refuses to fight, which is the opposite of what it's for.

For retreating, I'll read `Plugin.CompanionRetreatHealth` in place of the 0.25 and guard against it being null. Since the check is a strict less-than, setting it to 0 means the companion never flees. I'll add a small `Or` helper so the numeric settings fall back to built-in constants when they are 0 or missing. The built-ins are a heal of 10 every 5 seconds within 10 m, and a guard radius of 15 with a leash of 30.

The guard logic goes in a `Watch` step. It runs only for a bound guard job that isn't following. If nothing is targeted, it looks for the nearest threat within the radius of the post (`_job.At`) using `CompanionSense.NearestThreat` and engages it through `CompanionFight.Engage`. It remembers that foe as `_watched`. It lets go and calls `CompanionFight.Drop` when the foe dies, when the AI's target is no longer that foe, or when the companion has gone past the leash from the post. Ordering matters here. The `fighting` flag is currently computed before the job is read from the ZDO, so I'll move it after both the job refresh and `Watch`. That way a fresh engagement stops `CompanionJobs.Work` from running in the same tick, and a job change is seen before watching. `HoldsBack` then has to let a watching guard fight, so its job clause also requires `_watched == null`. I'm not simply dropping guards from `HoldsBack`, because then they would fight anything anywhere. The exemption only covers the foe of their own watch.

For healing, a `Heal` step runs before `Feed`. On each interval it picks the most hurt character in range by health percentage. A valid patient is a living player or companion other than itself, below max health. If "heals to full" is on, it stays with the current patient while that one is still hurt and in range, and otherwise it picks again each time. The heal itself calls `Heal(amount, true)`. The extra-seconds setting adds a heal over time: I keep a map from patient to end time and spread the same amount across those seconds each frame. Entries are pruned when the character is gone, the time runs out, or the setting has dropped to 0, and I iterate over a copy so removing entries is safe.

There are some edge cases. A healer with no one hurt in range does nothing and doesn't push `_nextHeal` forward, so it reacts as soon as someone gets hurt. Range uses full 3D distance. The guard's leash is measured horizontally from the post, while the radius is given to the threat search around the post. A guard told to follow clears `_watched`, which puts `HoldsBack` back to normal. The settings themselves (`HealerHealAmount`, `HealerHealSeconds`, `HealerHealRange`, `HealerHealsToFull`, `HealerHealExtraSeconds`, `GuardRadius`, `GuardLeash`, `CompanionRetreatHealth`) need to exist on `Plugin` as synced entries, and that still needs checking.

The tests should pin down the numbers. A healer beside a leader on 1 health raises them to 11 with the defaults, and then by 3 more once the amount setting is 3. At 12 m it heals nobody. A guard posted at one spot targets a Greydwarf 10 m away, and once both are moved beyond 30 m from the post its target is cleared.